When SBP payment availability changes while the payment screen is open, the SBP option's visibility in the pay-type list does not refresh. The row's data is updated, but the view is never told. The list should visibly reflect the new state right away.

Right now, when IsPayBuySbpVisible() returns a value that differs from pay.IsPayBySbpVisible, I build a modified copy of the last row with a record `with` expression. I then write it back through the indexer into the existing PayTypes list. Because the list instance is unchanged, the PayTypes property setter never runs, and nothing raises a change notification. The existing comment says exactly this. The bound view keeps showing the stale row.

Two fixes come to mind. One is to switch PayTypes to an observable collection. The other is to raise a property-changed event by hand. Both touch more of the binding and other consumers. Instead I copy the list, put the new row at lastElementIndex in the copy, and assign the copy to PayTypes. That way the setter probably announces the change on its own, which I still need to confirm. Any code holding the old list reference will see old data, so that needs a look. A test should flip SBP availability and check two things: PayTypes is raised once, and the last row's Pay.IsPayBySbpVisible matches the new value.